When an animated object finishes walking its path, it jumps back to the origin, and it raises the completion event on every later update. When a new path is given mid-walk, it continues from the old path's progress instead of starting at its own first point. A finished walker should stay at its last point and signal completion once. A new path should be walked from its start.

Today, once ChangeToNextSide pushes step past the last point, the position calculation calls OnAnimationCompleted and returns new PointF(0, 0). Nothing stops the next update from reaching that same branch. So the object snaps to the origin and the event fires again each frame. SetAnimation only swaps the path and the delay. It leaves step and currentDirection as they were, so a new path inherits the old progress and may be treated as already finished.

I'll guard the top of the move logic: if step is already at or past the point count, return Position without touching anything, so the event fires only once. The completion branch also returns Position instead of the origin. In SetAnimation I'll reset step to 0 and currentDirection to Direction.None. Paths with fewer than two points keep yielding the origin. Tests should check that extra updates keep the last point with one completion, and that a new path given mid-walk runs from its first point and completes once more.